The lower jaw's two anchor points sit in the wrong place. They are taken from teeth 42 and 47, both in the same quadrant, so they do not span the arch. The upper jaw spans from 17 to 28. The lower jaw's anchors should mirror that so both jaws line up consistently.

The left anchor getter takes tooth 42's Canvas position and adds its Width and Height, which gives its bottom-right corner. The right anchor getter takes tooth 47's Canvas position and adds only its Height, which gives its bottom-left corner. Both teeth are in quadrant 4, so the span is a sliver of one side rather than the whole lower arch. The upper jaw reportedly uses 17 and 28, a second molar and a third molar on opposite sides. The lower-jaw equivalents are therefore 47 on the left and 38 on the right. I keep the corner logic as it is and change only which teeth are looked up. I also fix the comment so it names the teeth actually used.

This relies on ids now being plain two-digit FDI strings like "47" and "38", matching the connector and label lookups elsewhere. Tooth 38 must exist in the lower jaw's markup. If it doesn't, GetToothById probably returns null and the getter fails, so that needs a check. A test should confirm that the left anchor equals 47's bottom-right corner and the right anchor equals 38's bottom-left corner. It should also check that the left anchor's X is less than the right anchor's X.